The regular-customer screen has no automated coverage, so nothing pins down its full round trip through the database. A user opens the screen, picks a party by name, sets a date range, adds a product with quantity and days, adds a remark and saves, and the header and detail rows should land in the PMS10 database. Re-entering that serial should bring everything back with the button switched to Modify, and deleting should clear both tables. I want a test that exercises this whole flow so regressions in saving, reading back or deleting regular-customer doses get caught.

The other tests in AccountScreenTests follow a common pattern: create fresh databases with NewDatabases, seed rows through G_Con, open a screen through Main, drive its controls with Type, Press and PerformClick, call Settle, then query the resulting accdb with Rows. The regular-customer form, Sk_FrmRegularCust, opened via pmsShowFrmRegularCustomer, has no such test, so I am adding one in the same style rather than inventing new helpers. I seed a party with pcode 5 and a product with pno1 7, because the form resolves names typed into Text2 and Text4 to those codes when Enter is pressed.

The test should pin the behaviour that matters. On open Text1 should read "1" as the next serial. After entering the dates into MaskEdBox2 and MaskEdBox3, quantity 2 in Text5, 30 days in Text7, adding the line with Command4 and saving with Command2, the RegularCust row for sno 1 should hold pcode 5, noitem 1 and the two dates. The RegularCustdetail row should hold 7, 2 and 30. Text1 should then advance to "2". I compare numbers as doubles and dates via CDate because the Access column types probably differ from the literals. The detail check joins the ItemArray values with spaces, which assumes those three columns render as plain integers.

Setting Text1 back to "1" should trigger a reload. I check the party name, the from date, the remark, the first grid cell from MSHFlexGrid1 and that Command2 reads "&Modify". Then Command3 deletes, and both tables should be empty. The date format dd/MM/yyyy is an edge to watch, since the masked boxes depend on that order being parsed correctly.